The F1 tone-ordering rule is not applied to F1 products. When Tx1 or Tx2 is swept, the swept tone should stay on its own side of the fixed tone, but that check only runs for F1H. F1 measurements need this constraint enforced in both places that apply it.

There are two places that enforce the F1 ordering rule. Both gate it on measurement.Product.Type == ProductType.F1H. Inside each, when txSweepID is Tx1 and txFixed_kHz is below txRange_kHz.End, the combination is handled as a conflict. The comment makes the intent plain: on F1 products the swept Tx1 stays at or below the fixed tone, and Tx2 stays at or above it. Because the guard names F1H, F1 products skip the check entirely, and F1H gets a rule meant for F1. I am swapping the enum value in both guards rather than widening one of them to accept either type, since the comment describes F1 only.

No other files change. I still need to check whether F1H was meant to keep this rule anywhere, and whether callers or the enum itself depend on the old behaviour. Tests should cover both directions at both sites. For an F1 product, Tx1 swept with a fixed tone below the range end, and the Tx2 case, should now be caught. For an F1H product, the same setup should no longer trip the check.